The reset service cannot pick up a connector or external answer validators that an administrator drops in as separate assemblies. The connector is only whatever gets assigned in code, and the installed-validator list never gets filled. Administrators should be able to put plug-in DLLs in a folder next to the web services and name the connector in the stored configuration. The service should then use them without a rebuild.

Right now ResetServiceParameters holds scoring and syslog settings but has nothing about plug-ins. Service.Connector just returns a field that someone has to set, and ValidatorHelper.ValidatorNames is a dictionary that nothing populates. To load plug-ins from disk, the parameters need two settings. One is the folder, relative to the web services' folder, with a default of "bin/plugins". The other is the connector's assembly file name, where an empty string means no connector. I also want one place that turns a file name into a full path. That resolves against AppDomain.CurrentDomain.BaseDirectory rather than the current directory, which is probably unreliable under IIS. Both the connector loader and the validator scan can call it, and passing an empty file name gives the folder itself.

These are plain settable properties because the configuration is stored and re-read. The tests edit ConnectorAssembly in Configuration.xml and expect the change to take effect. So Service.Connector has to compare the configured name with the one it last loaded and reload when they differ. ValidatorHelper has to rescan whenever the resolved folder changes. Clearing the setting must drop the connector. A test should pin down two things. First, a configured stub connector drives the reset through its own questions and then stops applying once the setting is removed. Second, a stub validator in the folder checks the answer to its question.